The gallery class can't persist or load anything. Saving a gallery file does nothing, and reading one back always gives an empty string. There is also no way to build the gallery collection from the system and user gallery folders, so both gallery lists stay empty. I want `Galleries` to be constructible from the two folder paths, a file extension, a key and an IV. It should load every matching gallery file into the system or user list, and skip any file it cannot read. Saving and reading single gallery files should also work, so users can keep shape galleries between sessions.

Right now the save method in `Galleries` has an empty body. The matching read method returns "" no matter what file it is given. Nothing creates the backing collections or calls `GetGalleriesFileList`, so `SysGalleriesList` and whatever sits behind the user list have nothing to return. The file format code doesn't belong here. `XmlCrypter` in `Common.Utilities` already has `EncryptXmlStringAndSave` and `GetDecryptedStringFromXml`, and both take a file header and a root element name. Project files go through the same helper under their own header and root. So these two methods should just forward to it, passing gallery-specific names ("Gallery" and "GalleryFile") kept as private constants. That is better than writing a second copy of the encoding logic in this class. The picture size, base64 picture and the gallery and user-gallery flags pass through unchanged.

The new constructor sets the path and extension fields, and creates all four lists before calling `GetGalleriesFileList`. It probably fills the two file lists from the folders using `_extName`, but I still need to confirm that. Then it loads each system file into `_sysGalleries` and each user file into `_userGalleries`. For system files the user-gallery flag is false; for user files it is the opposite of `isSysGallery`. The decrypted text goes to the existing `GetShapeInfoFromXmlString`, along with `isSysGallery`.

One damaged or foreign file must not stop the rest from loading. So each file loads inside its own try/catch, which swallows the exception and moves on. A null result from parsing is dropped and not added to the list. A `using Common.Utilities` import is needed.

Tests should cover a save/read round trip through the two forwarding methods, for both a system and a user gallery. They should also check that a folder holding one valid gallery file and one garbage file with the same extension produces a list with only the valid gallery. A further test should confirm that a gallery file cannot be read back as a project file, since the header differs.